Button constructors spell out plain black and white as raw ARGB values. This makes it harder to see at a glance which colour is meant, and the same pattern shows up elsewhere, such as recolor effect parameters. These plain colours should read as named colours, and on-screen colours must stay exactly as they are.

Both Button constructors set colorText and colorOutline with Color.FromArgb(255, 0, 0, 0) or Color.FromArgb(255, 255, 255, 255). Those are opaque black and white, so the named Color.Black and Color.White give the same values and say what is meant. The first constructor uses black text, and the image constructor uses white text. Both keep a black outline. I'm leaving colorReg, colorHover and colorPress as FromArgb calls, because they are custom greys and blues, and only colorHover (112, 128, 144, which is SlateGray) has a fitting named colour.

The same cleanup applies to the recolor effect setup, where new Color(255, 0, 0, 255) and new Color(0, 0, 255, 255) become Color.Red and Color.Blue. I should make sure those named colours are opaque with exactly those components, since the shader probably matches them exactly and any drift would break the recolor. A simple check compares each named colour's components with the old literals, so buttons and the recolor effect behave the same.